Nothing checks what happens today when an Evolve headset refuses to enter configuration mode while softphone integration is being written. The user should get an end-user error saying the device is "not in a state" to accept it. Settings written earlier in the same batch should be kept, and softphone integration itself should stay unchanged. A test should guard this.

The shell tests drive a running program against devices loaded from files. For the Evolve device (0x0312) they cover things like the safe tone on older firmware. None of them covers a headset that will not switch into configuration mode. I set the value at (1, 13, 16) to 0 to put the fake device in that refusing state. Then I change ButtonSounds and SoftphoneIntegration to false and ask for a write. I expect a ReportEndUserErrorMessageBag for this id whose exception message contains "not in a state". The write path probably already refuses here, but I still need to confirm where that check and message live.

The test should pin down the partial outcome, not just the error. I queue ButtonSounds first so the test checks that it reaches the device (byte 0 at (1, 3, 13)) before the failure. SoftphoneIntegration at (1, 3, 17) should still read 1, so a refused mode change must never leave it half written. Before sending, I wait on DeviceModel until ButtonSounds is enabled, so the initial read has finished and the changes apply to a known starting state.